In the sheet layout dialog, the label font size spinner is wired to a handler named for "text" font size, and the form's key handler carries a name that does not match the dialog. These names mislead anyone reading or extending the dialog. Give the handlers names that match the controls and form they serve, with no change in behaviour.

In the designer code, numericLabelFontSize.ValueChanged points at numericTextFontSize_ValueChanged, and the form's KeyDown points at SheetLayout_KeyDown. Every other form event is prefixed SheetLayoutDialog_, such as FormClosing, Load and SizeChanged. The control is called numericLabelFontSize, so the "Text" in the handler name is a leftover that suggests a control that isn't there. I am renaming the methods in the code-behind to numericLabelFontSize_ValueChanged and SheetLayoutDialog_KeyDown and updating the two designer hookups to match. Designer and code-behind have to change together, or the build breaks on a missing handler. While in the code-behind I am also dropping the redundant (decimal) casts on NumericUpDown.Value, which is already decimal, and passing SetLayout straight to the Action instead of wrapping it in a lambda.

None of this should change behaviour. The handlers keep their bodies, KeyPreview still routes keys to the form first, and the casts yield the same values. A search for the old names is worth running in case anything else still refers to them. A test should check that changing the label font size spinner still updates the layout, and that the Alt key shortcuts in SheetLayoutDialog_KeyDown still open their lists.